Several calls in the game result screen rely on trailing parameters being filled in implicitly: the album screen transition, deactivating the single-song result panel, stopping all music, and blocking input on the gameplay GUI. Related gameplay code (the chip effects that swap note-renderer icons) does the same. The build must no longer depend on implicit default arguments at these call sites. Every call should pass its full argument list and behave exactly as it does now, so the result flow, audio stop and input blocking stay unchanged for players.

Right now the result contents class calls `m_ResultAlbum.ScreenInOut` with two booleans, `m_ResultSingle.Deactive()` with nothing, `PB_Audio.AllMusicStop()` with nothing, and `GUI_GamePlay.Inputblock` with a single boolean. Each of these seems to work only because the callee declares one more trailing parameter with a default value. The chip classes do the same with `NoteRenderer.SetChipIcon`, passing two arguments where the method probably takes three. If defaults are not available, or the signatures are changing so that the trailing parameters become required, every one of these call sites stops compiling.

I could add zero-, one- and two-argument overloads to each callee that forward to the full version. That would leave the callers alone, but it doubles the surface of several widely used methods and hides what the extra parameter is doing. The simpler and more honest approach is to write the argument out at each call site. The values I pass have to match what the default supplied. From the way the calls read, those are `null` for the third `ScreenInOut` argument and the third `SetChipIcon` argument, and `false` for `Deactive`, `AllMusicStop` and the second `Inputblock` flag. I still need to open each declaration and confirm that those really are the declared defaults. If one of them is `true` or some non-null object, passing `false` or `null` would quietly change behaviour. The `Inputblock(true, false)` before the gem-not-enough alert and the `Inputblock(false, false)` calls in `Close`, `PatterNoneOK` and `DemoPlayOK` must keep the same pairing they have today.

This file is not the only place affected. Every other caller of these five methods across the project needs the same treatment. That includes the chip classes such as `ChipRelieveJuddge`, `ChipMissCare` and `ChipMedicine` that call `SetChipIcon`, and probably other screens that call `Inputblock` or `AllMusicStop`. I'll search for each method name and check the argument count at each hit rather than trusting that this file covers them all.

There isn't much logic here to test, so checking is mostly about making sure nothing changes. The project should build cleanly with the explicit arguments. After that, a quick manual pass through the result flow would cover the rest. Open a song's detail from the album, go back, and confirm the album slides in and out and the single panel hides. Retry, and confirm music stops. Trigger the not-enough-gems alert, and confirm input is blocked and then released. During gameplay, trigger the medicine, miss-care and relieve-judge chips and confirm their icons still switch to the disabled art. All of this should behave exactly as it did before the change.